The declaration for the native `__CxxExceptionFilter` entry point names a library that cannot be loaded, so any call to it fails. It should bind to the C runtime.

The send path that runs before block transmission reports a hard-coded status value to the Ethernet output routine. It should report the controller's actual current status.

While in this module, the buffer-fill display code and the encoder-settings code that reads the XYZ demo dialog use opaque local names. These should be renamed so the code reads clearly. Behaviour should not change apart from the two fixes.

There are two behavioural problems here. The first is the extern declaration for `__CxxExceptionFilter`. Its `DllImport` names the library as "?", and no loader can resolve that. Nothing else about the declaration is wrong: the calling convention is Cdecl, the entry point is named explicitly and `SetLastError` is set. But any path that reaches this function would fail to bind the import at run time. This is a C++ exception-handling helper, so the C runtime is the natural home for it. I point the import at "msvcrt" and leave the calling convention, entry point and attributes exactly as they are. I should also check the `__CxxRegisterExceptionObject` declaration just above. Its attribute line is outside the part I'm editing, so I need to confirm it names a real library too.

The second problem is in the write path guarded by `write_mutex`. When `Indulas` and `Probe` are both false and the byte at offset 2384624 inside `MainPlanner` is zero, the code calls `ETHout(20)`. It then sets `ZbuffT` to `Zbuff - 1` and calls `SendBlock()`. The literal 20 means the controller is always told the same status, whatever state the code is really in. `ETHStatus` is probably the variable meant to hold that value, so I pass `ETHStatus` instead. Before relying on it, I still need to check where `ETHStatus` is assigned. It must hold a sensible value on every path that reaches this branch, not just some of them. I leave the guard condition and the order of the buffer sampling and `SendBlock()` unchanged.

The remaining edits are renames only. In the status-dialog update, `e1` holds the buffer fill percentage: `ZbuffT * 110 / HWbuffSize`, capped at 100. I rename it `fill`. The arithmetic, the cap, the "%" label text and the progress-bar assignment stay the same. The existing comment already warns that `HWbuffSize` must not be zero, and I don't add a guard for that here. In the encoder-settings method, `xyzDemoDialog1` becomes `dialog`. It reads the pin and port combo boxes, the reverse-direction checkbox and the PPR text box from `MG.xyzDemoDialog`. The regex check, the `int.TryParse` into `EncPPR`, and the empty-text fallback with its message box all stay as they are. This fits the surrounding work, where `SetOut`/`SetOutN` parameters become `record` and `state` and the profile writers lose their temporary variables.

I rejected the option of dropping the exception-filter import altogether, or wrapping calls to it in a fallback. Either would hide the problem rather than fix the binding, and the declaration is otherwise correct. For the status call, I don't want to just pick a different literal. Any constant would go wrong again the moment the state differs from it.

For tests, I'd pin down that `__CxxExceptionFilter` resolves without a load failure on the target platform. I'd also check that the value sent by `ETHout` on this path follows `ETHStatus` when it varies. For the renamed code, existing behaviour should hold. `ZbuffT` equal to `HWbuffSize` gives 100 rather than 110, and an empty PPR box shows the message and resets the text to "1".